The generated static JSON serializers don't build against the current Umbrella serialization API. The base-class constructor argument names are wrong, and so are the `CollectionType` member names. Every serializer in the namespace needs to compile again and read single values and arrays into collection properties correctly.

In this serializer the constructor passes `useCamelCase: false` to the base class. `ReadChangesValue` checks whether `OpenCollection` returned `CollectionType.CompleteCollection` before building a `List<LibraryChangeData>`. Neither name matches what the sibling serializers are moving to, which is `forMemberNames` and the `SingleItem`/`Collection` pair. Those siblings currently use a scattered set of old names: `isNullable`, `useManagedBuffer`, `Object`/`Array`, `Single`/`Multiple`, `EmptyCollection`/`CollectionWithItems`. It looks like each one was written by guessing at the API, so I'm aligning all of them rather than adding aliases to the enum.

The branch in `ReadChangesValue` that builds a list and adds one item is the single-value case. That is why it maps to `SingleItem`, not `Collection`. I should check whether this method also has an array branch that needs to map to `Collection`. A test should deserialize `Changes` from both a lone object and a JSON array and confirm the item counts.